The sheet search-and-replace loop is broken. The cell search call does not match the routine the form provides. Page-setup replacement appears to receive the replacement text and the comment text in the wrong slots. The grep status line reads a workbook property that is not its name. Searching should build and replace correctly again.

For each sheet, the loop updates the status label and then runs a chain of helpers: cell search, names and sheets, page setup, and charts. The cell step calls SearchCells. The routine that walks the range on this form is Range検索, though the name is unclear, so I will point the call at it. The page-setup call passes replaceText before commentText. I believe ReplaceInPageSetupText takes the comment before the replacement, but I still need to check its signature before I swap the two arguments. Because both are strings, the compiler would not flag the mix-up. Headers and footers would quietly get the comment text, or the reverse.

In the grep routine of the partial class, the status label formats sheet.Parent.ReplaceParam. It should format the workbook name, matching the sheet-loop message that uses sheet.Parent.Name. A test should replace text in a header and confirm the new value is the replacement string and not the comment. It should also confirm that cell matches are still found.